The group buttons in the side menu, both the per-group buttons built from each element's Agrupacion and the "Logos" drop-down button, appear without icons. The icon is loaded and padded on the left, but it never reaches the button. Each of these buttons should show its group icon with the left margin, so the menu looks as designed and groups can be recognised at a glance.

Right now, when the group buttons are built, the code loads the bitmap, either through resourceManager.GetObject(elemento.Agrupacion) cast to Bitmap or from Properties.Resources.logos, and passes it to AniadirMargenIzquierdo. The value that call returns is thrown away, and nothing else on these buttons sets Image. So ImageLocation and the text alignment are set up for an icon that is never there. The method name and the way it is called suggest it returns a new, padded bitmap rather than changing its argument, but I still need to check that. If it does, the fix is just to assign its result to simpleButton.Image and to dropDownButton.Image. Assigning the raw resource bitmap would skip the margin, and making the helper change the bitmap in place would mean touching the helper too.

One edge case: the "as Bitmap" cast gives null when a group has no matching resource. I have to check that AniadirMargenIzquierdo copes with null, or at least that it does no worse than it does today, since it already receives null in that case. To test this, I would check that after the buttons are built, each group button and the Logos button have a non-null Image whose width includes the added margin.